The shop purchase test assumes every shop card costs a flat 20 gold. The card on offer changes from day to day, and its rarity sets its price. So the test's expected gold balance is wrong on any day the featured card is not a 20-gold card, and the test fails depending on the calendar. The test should work out what today's first shop card actually costs and check the player's gold against that price.

Today ShopBuysCardsGoldAndChests clicks the first GUIShopCardItem, buys it, then buys a gold pack and a chest. It asserts that mb_ulGold lies between 3000 - 20 + 1000 + 60 and 3000 - 20 + 1000 + 90. The "- 20" is the hard-coded card price. The first shop card appears to be picked by a daily rotation over the player's cards, so on some days a card of a different rarity comes up and the range check fails. I want the test to get the price the same way the shop does. I take the day count since the Unix epoch in UTC, index p.mb_vCards with iDay % Count, and ask ShopFeature.Offer for that card type's Price.Z. I need to confirm that this matches how the shop chooses its first card. Hard-coding a per-rarity table in the test would only copy the pricing rules and could drift from them, so I call the real offer.

There is one edge case. The price is computed before LoginAndRun, so if the run crosses UTC midnight the day index could change between the two. That is rare and I accept it. The diamond assertion (260) and the 60–90 chest gold range stay as they are. The doc comment should now say that today's card rarity sets the price, not a fixed 20 gold.